The setup's install and result code uses confusing local names. The installer's return value is stored as `summaryProgram` and reaches `FinishOk` as a parameter called `program`. Yet it is the whole summary: a "Program: ..." line followed by any Installer notes. The ArgumentException parameter name is held in `what` in the setup form and in `p` in `Note`, and `Note` already uses `what` for the step label. Anyone reading or extending the failure and warning reporting can misread these names. They should say what they hold and match between the two places, with behaviour left exactly as it is.

The install thread calls `inst.Run(installDir, startWithWindows)` and stores the returned string in `summaryProgram`. It then invokes `FinishOk(summaryProgram)`, where the parameter is `program`. `FinishOk` splits that string on '\n'. The first line is the "Program: ..." line shown in `doneLine2`, and any further lines are Installer notes such as "Icon: IOException - ...". These notes switch the page to a warning layout. So the value is a summary, not a program path, and both names hide that. In the failure path, `what` holds `ArgumentException.ParamName`. In `Note(string what, Exception ex)`, `what` is the step description and the param name sits in a one-letter `p`. The same word means two different things in two closely related formatters.

I want plain renames. `summaryProgram` and `program` both become `summary`. The `ParamName` holder becomes `paramName` in both places, so the two message builders read alike. I am not pulling the shared "TypeName (param): first line" formatting into one helper. The separators differ: ": " in the failure text and " - " in notes. Unifying them would change user-visible text, and that is beyond a rename. The closure passed to `Invoke` captures the local by name, so it has to follow the rename too.

Nothing else should change: the `fail` string layout, the first stack frame trimmed into `line`, `inst.Stage`, `FirstLine`, and the `lines[0]` indexing. A null return from `Run` would still throw at `Split` inside `FinishOk`, exactly as now. I'll search the project for other callers of `FinishOk`, though a positional parameter rename doesn't affect them. For checking, a failing ArgumentException with a ParamName should still produce "Step: …", "Type (param): message" and one stack line. A note should still read "what: Type (param) - message". A successful run with notes should still show the warning layout.